The view-state tracking flag in this class is named `istracking`, which doesn't follow the camelCase convention used for private fields. SaveViewState also builds its array in a throwaway local before returning it. Tidy both for consistency and readability, without changing behaviour.

The private bool that TrackViewState sets and IsTrackingViewState returns is spelled `istracking`, all lowercase. Every other private field should read as camelCase, so I'm renaming it to `isTracking`. It is private, so the only references are inside this class: its declaration, the assignment in TrackViewState, and the getter. All three need updating together or the build breaks. A reflection- or serializer-based lookup by field name would be unusual for a private bool, but I'd probably still search the project for the string to be sure.

In SaveViewState the `stateObject` local adds nothing, so I'm returning the array initializer directly. The comment about always returning an array, even one that holds only null, still applies and stays. The behaviour to confirm is unchanged. SaveViewState returns a one-element array whose element is null when Editor is null. IsTrackingViewState becomes true after TrackViewState even with no editor. An existing state round-trip test, if there is one, should keep passing untouched.